In the test level setup, the little foot-soldier monster (XiaoBingAI) walks away from the player instead of toward them. Its stomp zone is also too thin and too low to catch a player landing on its head, and it may interfere with raycasts. The enemy tests need a monster that approaches and can be reliably stomped.

The level builder makes the soldier with moveSpeed 50, so it heads in the positive direction. It should come at the player, so I am flipping the sign to -50. The other tests probably set walkers up this way too, like the boss YB built with a negative moveSpeed. The stomp zone is a trigger block 0.8 by 0.3 by 1 placed 0.6 above the body's origin. That band is thin enough that a falling player can pass through it in one physics step, and it sits low on the model. I am making it 0.6 tall and raising it to 1.1, so it covers the head and its bottom sits higher than before.

I am also putting the zone on layer 2, Ignore Raycast. The player's ground checks use raycasts, and they should not read the trigger as floor. The alternative is to filter that raycast with a layer mask, but that means touching the player code, and layer 2 already has this meaning in Unity. EnemyDamage is still wired to the AI and its parent the same way. A test should pin down three things. The soldier moves toward negative x. A player falling onto it triggers the stomp and scores 100. A player standing beside it, or a raycast through it, does not hit the zone.